The typed data table for the trial-calculation detail rows (M_HtsB06x11xShikenMeisai) only exposes part of what the table holds. Three things are missing. The table does not carry the row version, the last-updated user, or the last-updated time, so callers cannot detect concurrent edits or record who changed a row. JimushoID and NaibuID cannot be read or assigned as raw possibly-null values. There is no null check for ChoseiJigyoNendoTo. The row class should offer these the same way other master tables in this namespace do, so update and concurrency logic can treat it uniformly.

Right now the table constructor registers MeisaiID, JimushoID and NaibuID among its columns. There is nothing for RowVersion, LastUpdateUserID or LastUpdateTime, so a fill or update that relies on those fields has no place to put them. The row class wraps JimushoID and NaibuID only through typed properties. NaibuID goes through NInt, which presumably turns DBNull into a default, so a caller can neither see nor write a real null for these keys. ChoseiJigyoNendoTo has a SetChoseiJigyoNendoToNull setter but no matching Is...Null check. That forces callers to inspect the column by hand.

I'm following the pattern already used by the sibling tables changed with this one: the Uriage detail table, the 03fx01 detail table, and M_CmmKomonsakiKeiriTantosha. I'll add the three audit/concurrency columns at the end of the column list. Next to the typed properties I'll add object-typed NJimushoID and NNaibuID that pass values straight through, plus an IsChoseiJigyoNendoToNull helper. RowVersion is a Byte() and LastUpdateTime a Date, both read with a direct CType cast. LastUpdateUserID goes through NStr, like the other string properties. I'm keeping this identical to the siblings rather than inventing null-safe variants, so every table behaves the same.

One edge case: reading RowVersion or LastUpdateTime on a freshly created row, where the value is still DBNull, will probably throw an invalid-cast error from CType. Callers should only read these after a load. I need to check that the SQL or adapter code that fills this table actually selects the new columns, and that the update paths carry RowVersion for the concurrency check. A test should confirm three things: the new columns exist with the right types, NNaibuID returns DBNull when the value is unset, and IsChoseiJigyoNendoToNull becomes true after SetChoseiJigyoNendoToNull.